The nested parser class inside PCBBase, and the roughly fifty parsing methods on it, have one- and two-letter names such as f, ik, jd and kd. These names say nothing about what each method parses. The PCBAnalyse wrappers read like `F.jd`, so finding the parser for a given device reply means reading method bodies or doc comments. Each parser and its class should carry a name that states which reply it handles. This should make the parsing layer navigable and reviewable. Parsing behaviour and the public Analyse entry points must stay exactly as they are.

Today PCBBase holds a private sealed partial nested class named f. It is a bag of `internal bool` methods, each taking a `string[]` plus an `out` value. They cover temperature ranges, flag lists, USB locations, startup logos, MEASureData, dates, the many controller status fields, system voltages, checker state and temperature calibration. Many have doc comments describing their quirks: TryParseString-style behaviour needs the first field to be exactly "0", the language parser matches only exact culture names, and the controller readers need at least 16, 20 or 22 fields. The method names themselves (ik, il, im … jz, ka … kd) carry no meaning. PCBAnalyse holds a `static readonly f F` and wires every public Analyse method to one of them, for example AnalyseControllerLowerPower to F.jd. A reader cannot tell from the call which reply format is involved.

The fix is a pure rename. The class becomes PCBAnalyseParsers, and each method becomes TryParse plus a description. The TryParse prefix fits the bool-plus-out shape these methods already have. Where a PCBAnalyse wrapper exists, I take the suffix from it, so AnalyseControllerLowerPower calls TryParseControllerLowerPower and AnalyseSingleByte2 calls TryParseSingleByte2. That keeps the two layers lined up one-to-one. For parsers whose callers I have not traced, such as the range, flag-list, USB, logo and calibration readers, I name them from what their doc comments say they read. ir and it both produce MEASureData, and nothing I can see distinguishes them by intent. So the second becomes TryParseMEASureData2 rather than getting an invented distinction.

I considered other ways. I could leave f alone and add descriptive wrapper methods, or fold the parsers into PCBAnalyse. Wrappers would double the surface and leave the opaque names in place for anyone reading the class. Folding the parsers in would mix the throwing Run layer with the bool-returning parsers and make for a much larger move. Renaming keeps every signature, body and doc comment intact, so the risk stays minimal.

Signatures don't change, so the method-group conversions in PCBAnalyse still bind. That covers the `Parser<T>` delegate used by Run and the `AnalyseReturnValueHandler<string>` assignment for the loader version. I keep parameter names as they are, including `returnVaule` on the temperature parser, to keep this change strictly about the names callers see. The class is partial, so I have to check for other declarations of f elsewhere and rename those in step, or the pieces would split into two classes. I also need to search for any caller of these methods outside PCBAnalyse.

The companion file needs more than the call sites. The field F becomes `parsers`, and its method references switch to the new names. That includes the wrappers further down the file, which probably reference jn through kd as well. Two doc comments there name f explicitly: the class summary and the PCBAnalyse summary. Both should now name PCBAnalyseParsers.

Nothing here should change behaviour, so tests should pin the Analyse entry points against fixed replies. Each check confirms that a wrapper still reaches the same parser. AnalyseControllerLowerPower should read the right field from a line with enough fields and throw FormatException on a short one. AnalyseString should accept a reply whose first field is "0" and reject anything else. AnalyseLangue should map "zh-CN" and reject variants with different case. AnalyseElectricalLoaderVersionRead should return false for an empty block. A mis-wired rename between two same-typed parsers, like the many double-returning controller readers, would compile cleanly. Tests with distinct values in each field are therefore the real guard.